The test for sounds flagged as silent proves little. It builds the silent file from all-zero samples, which would probably never match anything anyway, and it never adds that file to the index. I want the test to show that the flag alone keeps a file out of both indexing and lookup, even when its audio would otherwise match.

Right now the end of the index test creates `tyst` from a zeroed byte buffer, sets `LjudTyst`, and checks only that `idx.Fraga(tyst)` is empty. Silence probably yields no usable fingerprint, so the check passes whether or not the flag is honoured. Lookup is only half the promise in the comment, and indexing is not exercised at all. To make the test bite, I build `tyst` from `pcm`, the same noise used for `a`. Without the flag it would clearly match `a` and `b`.

I then call `idx.Lagg(tyst)` before querying. If `b` still gets exactly one hit, which is presumably `a` as earlier in the test, then `tyst` never entered the index. `Fraga(tyst)` must still return nothing. I need to confirm that `Lagg` really skips flagged files. If it does not, the new `Assert.Single` exposes that, and the index code then needs fixing rather than the test being weakened.